The 128-character limit for sanitized entry names is written out as a bare number wherever EntryNameSanitizer is called. That covers approver item titles, usernames, lookup-failure messages, browser text, and set, save and shell-load prompts. The 512 limit for sanitized shell display text is written the same way. Because the copies are separate, nothing keeps them in step. The limits should come from one authoritative place so every caller stays consistent and one edit changes them all.

In ApproverHandler, the item summary passes a literal 128 to EntryNameSanitizer.Sanitize for Title and for a non-empty Username. Said does the same when it echoes the name back in the NotFound and Ambiguous messages. The other callers repeat that 128: SessionBrowsers' Sanitized helper, SetPrompt's field and ItemTitle, SavePrompt's field, SessionAuthority's out-of-scope denial, and ShellLoadPrompt's Project and Stage. ShellLoadPrompt also passes 512 to DisplayTextSanitizer. Comments in SetPrompt and SavePrompt even note that the two use the same 128 limit, so the agreement rests on people remembering. I'll give each sanitizer a MaximumLength constant that holds its default and use it in place of the literals. I prefer this over a shared constant in some caller, because the sanitizer owns the rule.

Url keeps its explicit 256 on purpose. It is a deliberately different limit, not the entry-name default. Group goes through SanitizePath, which takes no length here, so it stays as it is. The value does not change, so behaviour should be identical. The comments that still mention 128 should probably be reworded or checked. The files I haven't touched need a search for any remaining literal 128 or 512 passed to these sanitizers. A test should pin that EntryNameSanitizer.MaximumLength is 128, DisplayTextSanitizer.MaximumLength is 512, and that a Title longer than the limit is truncated exactly as before.